Three tip dialogs misbehave. The plain message box shows a localization key such as "error011" as raw text, even though the callback version localizes it and the queue check compares against localized text. Opening the password prompt while an ordinary choice box is still open reuses that box, which has no password field, so the prompt breaks. The "request against" tip's callback version never runs its callback when its only button is pressed. Keys should show as their translations, queued messages should still advance, the password prompt should always appear, and the request tip's callback should run exactly once.

Right now the plain message-box overload assigns `message` straight to ContentLabel, while the callback overload wraps it in `Localization.Get`. `ClickMessageBoxButton` checks the queue against the localized string. So when a key like "error011" goes through the plain path, the label shows the raw key, and the comparison may not match, which can stop the queue from moving to the next message. I'll call `Localization.Get(message)` in the plain overload too. Plain text such as "第三条" probably comes back unchanged from `Localization.Get`, so existing Chinese literals should keep working. The test will queue "error011" and then "第三条", check that the label shows the localized text, click OK, and check that "第三条" appears next.

`ShowChicePasswordBoxTip` shares the `choiceBox` field with the ordinary choice dialog. It only instantiates the PasswordChoiceBox prefab when `choiceBox` is null. If a plain ChoiceBox is still open, it skips creating the prefab and then looks up PasswordInput on a box that has none. Adding a separate field would mean changing every place that closes `choiceBox`. Instead, when the existing box has no PasswordInput child, I'll destroy it with `NGUITools.Destroy` and null the field, so the normal creation path runs. An existing password box is still reused as before. The test will open a choice box, then the password box, type into it, check that no TipsContainer/ChoiceBox remains, and confirm that OK runs the callback once.

For the request-against tip, the callback overload stores `action` in `RunAction`, but `ClickDecliningInvitationsButton` only destroys the tip, so the callback never runs. It has to invoke `RunAction` when it is non-null. That creates a new risk: a later plain `ShowRequestAgainst` would re-run the stale callback. So the plain overload must clear `RunAction`, the same way the plain message-box overload already does. `RunAction` is probably shared with the message box, so I should check that clearing it there can't drop a pending message-box callback. The test will check that runs goes from 2 to 3 after the callback version and stays at 3 after a plain one.

The other edits in this batch, to the tween handling and the view manager, are separate fixes and don't affect these dialogs.